The bubble ads do nothing. Touching the starter asks for the interactive ad, but the bubbles manager never shows a bubble. It never answers a tap, and it never clears the screen when the ad is hidden, because all its setup, spawn, input and teardown routines are empty.

Bubbles should appear one after another from the chosen screen corner, up to the requested count, cycling through the ad tags. A tap on a bubble should register as a click on it. Ending the ad should hide every bubble. Without this, the bubble ad format cannot be shown or tested at all.

Today BubblesManager has the full shape of a bubble ad controller, but nearly every body is empty: InitParameters, StartBubbles, EndBubbles, EndOfBubble, both the tag and cached variants of spawning, ResetParams, TrySpawnNewBubble, Awake, BubbleHitted, Update, GetInput and CreateRayCastOnBubbles. The fields are already there: maxBubbles, tags, collisionArray, bubblesActive, spawnTicket, spawnAfterTicket, spawnPoint, bubbleCamera, bubbleLayer, bubbleHitted, bubbleHit and touchStartTime. The starter now sets SpawPoint and calls PluginManager.ShowInteractiveAd. The scene setup gives the manager a camera and a "Bubble" layer. So the only missing piece is this file's behaviour. How the plugin side reaches InitParameters and StartBubbles probably still needs a look.

I will keep a fixed pool of BubbleAd objects and show or hide them, rather than instantiating and destroying. The old summary on EndBubbles said it destroys all bubbles. But the manager holds a bubbles list and each bubble exposes ShowBubble and HideBubble, so reuse fits the existing design, and I will change that comment to say "hides". InitParameters stores the count and the tag queue and sizes collisionArray by the count. StartBubbles sets bubblesActive, zeroes the ticket and spawns one bubble right away, so the player sees something on the first frame. EndBubbles clears the flag, hides every pooled bubble and logs. When a bubble raises EndOfbubbleEvent, which Awake subscribes for every pooled bubble, EndOfBubble goes through ResetParams, which hides it.

For pacing, Update returns at once while inactive. Otherwise it reads input and counts frames: when spawnTicket reaches spawnAfterTicket, it resets and tries to spawn. TrySpawnNewBubble counts the active bubbles and stops at maxBubbles. Otherwise it dequeues a tag and enqueues it back, so the tags take turns, then calls the single-argument SpawnNewBubble. The two-argument spawn takes the first inactive bubble from the pool, inits it with the tag and a Texture2D loaded from Resources under the tag's name, and places it with ViewportToWorldPoint. The viewport position is 0.1 or 0.9 on each axis, chosen from spawnPoint. The depth is the manager's z distance from the camera.

Input uses the mouse API, which also covers single touches. On button down I record touchStartTime and raycast from bubbleCamera through the pointer, masked to 1 << bubbleLayer, remembering the hit BubbleAd. On button up, if something was hit, I clear the flag and call BubbleHitted, which calls ClickBubble on that bubble. A click therefore counts on release, for the bubble hit on the press.

There are edge cases to keep in mind. The only thing that keeps Find from returning null is the active-count check, so maxBubbles must not exceed the pool size; I should verify what callers pass. An empty tag queue would throw on Dequeue, so InitParameters callers must supply at least one tag. Resources.Load returns null if no texture matches a tag, and what Init does with that needs a look. The collision array is only allocated here, and I should confirm how CheckBubbleCollision uses its indices against the count.

A test should check these things. No bubble appears before StartBubbles, and exactly one appears right after it. Further bubbles appear every spawnAfterTicket frames, and never more than maxBubbles at once. Tags come out in rotating order. A bubble hidden by its end event frees a slot. A press and release over a bubble calls ClickBubble once, and a press that misses does nothing. EndBubbles leaves no active bubble and stops further spawning.